In the global search code, the local variable holding the community groups search query is misnamed `municationButtonsQuery`, which looks like a truncated typo. It should read clearly as a community buttons query so the code is easier to read and search. Behaviour must not change.

In the method, the escaped filter string `uriDataString` is interpolated into a "c9/groups-search?filter=" path. That path is stored in `municationButtonsQuery` and passed to `_restCallService.GetFromD3Async<CommunitySearchModels.CommunityGroupDto>`, which is awaited into `buttonsSearchResponse`. The name is probably a clipped form of "community". It fits neither the "Search Community Buttons" comment above it nor the community DTO type, and it makes searching for community-related code harder.

I'm renaming the variable to `communityButtonsQuery` and updating its single use in the `GetFromD3Async` call. The variable is local, so no other file depends on it. I'll still confirm nothing else in the method refers to the old name. I'm leaving the query string, the cancellation token argument `localCencellationTokenSource.Token`, and the success and results checks exactly as they are. That token name has its own spelling slip, but it is outside this task. Since nothing changes at runtime, no new test is needed. Existing searches should return the same results.